The fights database is meant to run with journaling and synchronous writes turned off for speed. The connection string embeds PRAGMA statements that probably aren't applied, and the card-loading reader is never disposed. The wanted outcome is that the intended settings actually take effect and the reader gets cleaned up.

The static `db` connection is built from a string that includes "PRAGMA synchronous=OFF;PRAGMA journal_mode=OFF;". The doc comment says journal and sync are off. However, a connection string is parsed as key=value pairs, not run as SQL, so those PRAGMA fragments are probably not honoured the way the comment claims. The SQLite provider has its own keywords for the same settings, Synchronous and Journal Mode. Using those keeps the settings in the string, so it needs no separate pragma command after `db.Open()`. That fits the static field setup. The exact keyword spelling and accepted values should be checked against the provider in use.

In the load routine, `cmd.ExecuteReader()` is assigned to a plain variable and never disposed. An open reader can hold the command and block later use of the shared connection. Declaring it with a using declaration closes it when the block ends. A test should open the database and query PRAGMA journal_mode and PRAGMA synchronous to confirm both report off. It should also run the card load twice in a row on the same connection without error.